The green section header label on this Windows page has a fully transparent text colour. Depending on how the text is drawn it may be invisible or inconsistent. It should show as solid, opaque dark green (0, 101, 71), matching the other page headers.

`customHeaderLabel1.ForeColor` is set with `Color.FromArgb(0, 0, 101, 71)`. In the four-argument overload the first value is alpha, so this colour has alpha 0 (fully transparent), red 0, green 101 and blue 71. The intent was clearly an RGB triple with an extra leading zero. How a zero-alpha `ForeColor` looks probably depends on the text rendering path, and none of them is reliable. The fix is the three-argument overload, `FromArgb(0, 101, 71)`, which gives alpha 255. I prefer it to writing 255 explicitly as a fourth argument because it reads as the plain RGB the designer meant.

The same mistake appears in other designer files. There are more header labels with the same green, and Settings and DX labels, text boxes and checkboxes with a 102-grey that also has a leading 0 alpha. I fix all of these together and should search the rest of the project for the pattern. A test should assert that each of these controls has `ForeColor.A == 255` and the expected RGB values.